Across the nsSvcMHttp service code, many small methods and properties copy a value into a throwaway local only to return it. Some go further and compute a temporary int flag only to compare it back to 1. CreateSocket copies the host name string before resolving it. This noise makes simple accessors and error checks harder to read and review, and it hides intent in code that is otherwise trivial. I want these spots reduced to their direct form, with every return value and side effect left exactly as it is today.

In this file, UseFirstPrs300 and IpGot each assign to a bool blRet and then return it. The receive-count property, the receive-buffer length property and RcvBufFullMode do the same with a throwaway local. IsSendErr and IsRcvErr are the worst cases: they set an int nEr to 1 when the state equals SEND_ERR or RCV_ERR, then compute blRet as nEr==1 and return that. All of that is just a single equality comparison. CreateSocket calls string.Copy on strHostName and passes the copy to Dns.GetHostEntry. Strings are immutable, so the copy buys nothing, and string.Copy is obsolete in newer frameworks anyway.

I'll return the expressions directly and pass strHostName straight to GetHostEntry. The one thing to check is null. string.Copy throws ArgumentNullException on a null argument, and that call sits before the try, so a null host name currently escapes CreateSocket. Once the copy is gone, the null goes to Dns.GetHostEntry inside the try, and whatever it throws is handled by the existing catch(Exception). That path probably never happens in practice, but the behavior does change, so callers deserve a quick look. I'm not changing any types, names or state-enum semantics. I'm also not folding the accessors into expression-bodied members, because the surrounding code uses block bodies throughout.

The same cleanup should land alongside this in the sibling files. That covers the getter locals in the log, notify and ACL classes, the throwaway strLogTemp and boolRetFunc, the redundant char copies, and the exception2 indirection, so the codebase stays consistent. For tests, I want to pin down that IsSendErr and IsRcvErr are true only for the ERR states and false for every other state. The accessors should return the underlying fields unchanged, and CreateSocket should still resolve a valid host name as before.